The level editor has several problems. Seeker spawn markers stay on screen after they are removed, after all seeker spawn points are cleared, or after the editor's level state is torn down, because their render commands are never released. A console-output action saves its text with the leading action-type number still attached, unlike a text box action. Deleting an action can leave a stale reference in an event when two matching references sit next to each other. The action-type listing comment also wrongly says its numbers are not what the add-action command expects. All of these should behave correctly.

Seekers are tracked as LevelEditorMarker objects in the seekers list, with seekersToRemove and seekersToAdd as pending queues. When a marker leaves the list, whether one at a time in the update that drains seekersToRemove, all at once in ClearSeekerSpawnPoints, or when the list is set to null during teardown, nothing disposes it. Each marker registers a render command with the world when it is built, so the world probably keeps drawing it. The marker needs a Dispose override that calls the base and then disposes its renderCommand, and every place that drops markers must call it first. I prefer doing it at each removal site rather than in a finalizer, because when a finalizer runs is not predictable and the marker should vanish at once. In teardown the dispose loop has to run before seekers is nulled. The queues are nulled too, and markers still waiting in seekersToAdd probably need a look in case they also hold render commands.

For the console-output action, the output is built with ConcatenateTokens over all of args, so it includes args[0], the type number. Taking Substring(2) drops that token and its space, as the comment says a text box does. This depends on the type token being one character, which holds for ConsoleOutput if the listing numbers match the enum, as I believe they do. The args.Length > 1 guard makes sure there is text after the separator.

In the action-removal loop, RemoveAt(i) shifts the next entry into slot i, and ++i then skips it. So with references [2, 2] and index 2, one reference survives, and a following higher reference also misses its decrement. Using RemoveAt(i--) checks the slot again. I'll fix the comment to match.

The listing comment is simply wrong. The counter starts at 1 and follows the enum order, where BaseAction is 0, so the printed numbers are the values AddAction expects. Only the comment changes. Tests should check that a removed or cleared seeker's render command is disposed, that console output lacks the type prefix, and that removing index 2 from [2, 2, 3] gives [2].